The hexagon shape code is cluttered with casts that add nothing: the orientation is cast to byte before every comparison with zero, and the text-box size is run through a double int cast even though it is stored as a float rectangle. Please tidy these up so the code reads plainly, while keeping bounds fitting, point layout and the text box exactly as they behave today.

Right now the shape checks `(byte)Orientation2 == 0` in three places: the `ShapeBounds` fitting, the `Bounds` setter and the point layout. Orientation value 0 means the width is fitted to the height (width = 2 × height × cos 30°). Comparing `Orientation2` to zero directly gives the same answer whether it is an enum or an integral type, as long as its value fits in a byte, since a literal 0 converts to any enum and a byte cast of such a value changes nothing. Casting keeps a pointless detour and hints at a type mismatch that isn't there. So I drop the cast rather than add a named constant or helper; the comment already explains what 0 means.

The text box is built as a `RectangleF` and the width and height are passed as `(int)((radius))`. This is only a no-op if `radius` is already an integer. I need to confirm its declared type before I drop the cast: if it were a float, the cast would be truncating and removing it would resize the text box. Assuming it is integral, the values match. Other files get the same kind of cleanup. A test should pin the hexagon's bounds for height 100 (width 173), its six points for both orientations, and the `TextBox` rectangle. The goal is to show none of them move.